Comments in the project-file DTO root refer to outside documents by number, such as "4.3 의 decision" and "컴포넌트 간 확정 약속 5". A reader of the code cannot resolve those references, and they go stale as the referenced documents change. The comments should read as self-contained explanations, with the same meaning and without the numbered references.

The header comment on the project root type explains that the .NET DTO is the source of the serialized shape and that schema/project.schema.json only describes it. It then appends "(4.3 의 decision)". The CaptionFont comment ends with "(컴포넌트 간 확정 약속 5)". Both parentheticals point to numbered items in a planning document. Someone reading the source cannot follow them, and once that document is renumbered or retired they become misleading. The sentences already make their point on their own: the DTO is authoritative, and a single per-document font keeps the saved meaning stable. So the fix is to drop the parentheticals and keep the prose.

I'm choosing not to replace the numbers with links or file paths, because that would reintroduce the same coupling. This is a comment-only edit. The CaptionFont default of "Malgun Gothic", the Sequence initializer and the serialized shape all stay exactly as they are, so no test applies. Other files probably carry similar numbered references, and I should search for those so the cleanup is consistent.